Opening a report that was saved with its own data source (from the command line, File › Open or a recent file) connects it to that source, but the report then counts as modified. Exit offers to save a file nobody touched. A freshly opened report should stay unchanged until the user edits it.

When the data source comes online, the updater calls tryCorrectEntityArgs. That method returns whatever oDLValidatorIntf.correctEntityArgs produces whenever a document and its logic exist. Because the result is non-null, setODDLAndArgs writes the query arguments back to the document. Setting them marks the document changed even when the correction returned the same arguments. That is why a report opened with its own source looks dirty.

The smallest fix is to compare the corrected arguments with the current ones using eq and return null when they match. The existing else branch already treats null as "leave the query arguments unchanged", so only the schema and state get updated. I still need to check that that path does not itself mark the document changed. I also want to update the doc comments to describe the new null case.

The existing test should also assert that getIsChanged is false after the report settles online. Saving should still write the source URI.